A Tapjoy fallback video can be watched only once per session: after it pays, the next fallback to Tapjoy has no content. When Tapjoy never connects, falling back to it breaks instead of telling the player to try tomorrow. Repeat paid videos and offline fallback should both work.

In MyTapjoyManager, the video placement is created and requested only once, and a non-null field skips both steps. After HandleVideoComplete pays coins, nothing requests content again, so a second PlayVideo probably finds no content. If Tapjoy never connects, Placement_Video and Placement_Interstitial stay null, and PlayVideo and ShowInterstitial call IsContentAvailable on null. I could null out the field and reuse the one-time request path, but asking the existing placement for content again after each paid video is simpler. I also clear payVideo in HandleVideoError so a failed video cannot later be counted as paid. The doc comment on RequestNoticePlacement needs updating to match.

In ShopTests, the test now waits briefly before checking coins, because payment arrives after playback. It expects coins + 90 after the first Tapjoy video, then coins + 120 after a second one. A further call with "tapjoy" should still show the "AdColonyTryTomorrow" toast. A new offline Play case should show that same toast when falling back from "vungle" without crashing.